In the motion statistics pass, the local flag that records whether the feed is the "ACE" multi-slot setup is called `machine`. That reads as if it held a machine or printer, not a yes/no about the feed. This makes the slot-change and retraction conditions harder to follow and easy to misread when someone checks the counting rules. Please give this flag, and the similarly misnamed values in the related estimate and usage code, names that say what they actually hold. Every computed statistic must stay exactly the same.

In `Apply`, `settings.Feed=="ACE"` is evaluated once and stored in a bool called `machine`. It is used in two places. The first is `multiChange`, which counts a slot change only when the flag is set and both `lastSlot` and `path.Slot` lie in 0..7 and differ. The second is `ordered`, whose leading term lets a retraction through either when the flag is false or when the slot is valid and unchanged. The comments already speak of "that Feed value" and "the multi-slot machine", but the identifier itself says nothing about ACE or about being a condition. Reading `!machine||...` you have to scroll up to learn that it means "not the ACE feed".

I'll rename it to `ace`, which matches the literal it is compared against and is short enough for these long one-line conditions. I considered inlining `settings.Feed=="ACE"` at both uses. I'm keeping the hoisted local instead, because the comparison would otherwise run for every path and the string literal would appear twice. A longer name like `isAceFeed` would also work, but it makes the already dense lines wider without adding much. Before renaming, I need to check that `ace` isn't already a local or lambda parameter elsewhere in this long method, and that `machine` has no other uses beyond these two.

The same cleanup covers the neighbouring code. There, the material estimate's `slots` becomes `slot`, the mesh repair's `directedEdges` dictionary becomes `facesByCorners` since it is keyed by vertex triples, and `FilamentUsage.Spool`/`ColorChangeLayers` become `Slot`/`ColorChanges`. The record change breaks callers, so every use of the old property names needs updating. In the usage computation the literal `8` becomes `DirectSlot`. I need to confirm that `DirectSlot` is 8 there, so that the change count still applies to exactly slots 0..7.

Nothing in this file should change behaviour, so the test should pin down that. For a job with mixed slots under the ACE feed and the same job under another feed, the change count, the per-travel `ordered`/`multiChange` flags and `motionCommands` must come out identical to the current results. That includes paths with slot values below 0 or at 8 and above, which must never count as a change.